The UI tests do not cover approving a reconciled bank account, with or without a PDF report note. The reconciliation test helper should only open the page the way a user does. Clearing leftover page state belongs at the start of every test.

OpenReconciliation currently clears a set of PersistentData fields before it shows MainForm: BankTransactionList, ExternalTransactionList, TransactionMergeHelper, AfstemChosenAccount, UserDialog and QuickSearch, and it sets FirstShow back to true. This state outlives a form, so a fresh process would start without it. Keeping the reset in this one helper ties a general test-isolation concern to one entry point. Any test that reaches MainForm another way can inherit stale lists or an open UserDialog. I plan to strip the helper down to the user's steps: show the form, click "Afstemfane" and double-click the account in EAgv. The reset then belongs with the fixture's per-test setup. I still need to confirm that the fixture really clears all of these fields, FirstShow included, before I drop them here.

In the test class, the approval tests need the same matched starting point as UndoMatch_UnlinksTheShownReconciledPostings. So I am pulling the matching steps into a shared helper and the "show reconciled" header toggle into another. The new tests should pin down three cases. An OK answer sets AfstemtAf, GodkendtAf and TilDato, and writes a note whose text starts with "Bankafstemningsrapport" and whose stored bytes start with "%PDF". Approving without a note leaves no note. A cancelled question approves nothing.